Importing an OpenStreetMap extract fails when a way references a node that lies outside the extract. Coordinates can also be misread if the user has customised the en-GB regional settings on their machine. Ways should import with whatever nodes are present, and numbers should parse the same on every machine.

OsmGeoDocument builds its format from CultureInfo("en-GB", true). The true flag lets the user's Control Panel overrides, such as a changed decimal separator, leak into double.Parse. Passing false keeps the stock en-GB data and its dot separator. I could switch to InvariantCulture, but flipping the flag is the smallest change. It also matches what I am doing in the GPX, Loc, TCX, Asc and Garmin code, which construct their cultures with user overrides on as well.

Separately, the loop over noderef takes whatever osmdata.getNodeById returns and reads node.Lon straight away. For a node missing from an extract, that lookup probably yields null, and the loop then crashes. I'll skip such nodes rather than reject the whole way, so partial ways still import. A way whose nodes are all missing ends up with an empty wpList, and how that is handled still needs a look. A test should pin down that a way with one missing node keeps only the resolvable waypoints, in order.